When a form element's limitFileTypes attribute is written with spaces after the commas, such as ".pdf, .docx", only the first extension is accepted. Files whose extensions are listed with a space in front are wrongly rejected. Extension lists should work whether or not entries have spaces around them.

Today AcceptableFileTypes in the presenter trims the whole limitFileTypes string and then splits it on commas. Spaces at the ends of the list are removed, but spaces next to each comma stay inside the entries. An attribute like ".pdf, .docx" therefore yields ".pdf" and " .docx". Each entry is compared with the result of Path.GetExtension, which includes the dot, so the second entry never matches. The fix is to split first and trim each entry. That handles spaces at the ends of the list and spaces around every comma in one pass. The doc comment also needs updating, because it currently describes only whole-list trimming.

The view model has its own copy of AcceptableFileTypes with the same bug, so I make the same fix there to keep the two consistent. Both files need System.Linq available for Select and ToArray, which still needs checking. Trimming does not handle a trailing comma: it yields an empty entry, the same as now. Entries without a leading dot also still do not match. Tests should cover ".pdf, .docx" and " .pdf ,.docx " and expect exactly ".pdf" and ".docx".